The FDT status-bar control does not build: it refers to DtmMethodsBase.StatusIconId.Ok, but the DTM library spells that member differently now. The control should compile again against the current library and keep showing the NAMUR "ok" icon as its default state.

In this status-bar control, the NAMUR icon id falls back to DtmMethodsBase.StatusIconId.Ok in two places. One is when no device status is available and the status text is set to "--". The other is the default set right before the NamurState value is read from the DynVal list. The enum member in DtmMethodsBase is now the lowercase ok, so both references fail to compile. Other GUI code, such as the SetNamurIcon call after initStatusBar, has the same problem. Related renames include ImportMode.CloneToSlave and UserSelection and Applications.density.

I'm going to point both references at StatusIconId.ok. Renaming the library member back would break the other callers that already use the new names. Behaviour stays the same: ok is still the default before NamurState is looked at, and it is still the fallback when there is no status. Other StatusIconId uses in this file probably need a check too. A build is the main test, plus a quick look that the default icon still shows as ok.